Chart, scalper and order-entry code reach the current user's account data through the global application context, by two different routes (`AppHost.AppContext` and `Core2.AppContext`). This spreads the dependency on that singleton. The charting code can't be pointed at a different session, and it can't be exercised without the full host. I want one shared way to reach the logged-in user's account data. Behaviour must stay exactly as it is today.

Here the chart refresh checks `IsFunctionAllowed` with `RulesSet.FUNCTION_CHART` on `AppHost.AppContext.Instance.AccountData`. It returns early if that fails or if the cash item, timeframe or instrument description is missing. The history load builds params from 1972 to December 31 of the previous server year. It then calls `GetCashItem` on the same `AccountData`. Elsewhere the same data is read through `Core2.AppContext.Instance.AccountData` instead. So there is no single seam for "the current user's session". I'll give Charting one accessor for the current session and route the permission check, `DCache` lookups and `GetCashItem` through it. Other namespaces such as Scalper and OrderEntry2 will reach it by its fully qualified Charting name.

I'm deliberately leaving `GetSession()` and `GetSettings()` on `AppContext`, since they aren't account data. Only the account-data reads move. The permission check sits outside the `try`, as before, so a missing session would surface there rather than be swallowed. The `GetCashItem` call stays inside the `try`/`catch`. I still need to sweep the remaining `AccountData` callers. A test with a substituted session should pin two cases. A disallowed chart function means no history request. An allowed one means `GetCashItem` receives the same period and date range as today.